When the discipline lookup for an origin finds no row, the booking validation does not record message 88 and does not mark the request invalid. It then carries on as if the lookup had succeeded. A missing discipline should be reported and the request refused.

The check compares GetFieldValue's result for DISCIPLINE_MSTR.ORIGIN_ID against ReturnCode.Undefined. GetFieldValue answers Failure when no row is found, which is also what this class's other callers of it compare against, and it never answers Undefined. So the branch that adds message 88 and sets blnValid to false can never run. After that the query goes ahead with whatever origin id is left, possibly -1. The fix is to compare against Failure, the code the method really returns, rather than to widen the check to several codes. Matching the other callers keeps the meaning consistent.

Once this works, message 88 can appear together with later messages, because validation still continues with oOriginId unchanged. The existing comment already describes that. The risk consequence removal elsewhere has the same bug and is being corrected to Failure in the same way. A test should validate against a discipline with no DISCIPLINE_MSTR row and assert that message 88 is present and the request is rejected. It should also check that a known discipline passes.